The code-built parts of the main page need their own login-quit, register-back and create-character confirm buttons. Today these three names only point at the markup buttons CancelBtn1, CancelBtn2 and ConfirmCreateBtn, so the code-built panels and the markup share the same controls. The name-scope setup in the page also refers to `NameScope` unqualified, which probably no longer resolves cleanly now that the page has grown. The wanted outcome is that the page builds, and that these three buttons exist as real controls the page owns.

Right now `_loginQuitButton`, `_registerBackButton` and `_createCharConfirmed` are expression-bodied properties in another part of the partial class. They forward to CancelBtn1, CancelBtn2 and ConfirmCreateBtn, while `btnRegisterCancel` and `btnCreateConfirm` forward to the same markup buttons. In this file, `InitializeNamedElements` already creates similar controls itself, such as `_enterConfirmed` and the register entries. It does this inline inside the holder's children, so each one gets a parent and can be looked up.

I'll follow that pattern. I declare the three buttons as fields next to `_enterConfirmed` and construct them in the same holder list, and I drop the forwarding properties so the names don't collide. The markup aliases `btnRegisterCancel` and `btnCreateConfirm` stay as they are. Anything that wired handlers to the old names was reaching the markup buttons, so those call sites still need a look to confirm they expect the new, separate buttons.

`NameScope.SetNameScope` and `GetNameScope` resolve against whatever `NameScope` is in scope. That is probably ambiguous or wrong now, so I'll fully qualify both uses as `Microsoft.Maui.Controls.Internals.NameScope`. This is simpler than adding or removing usings across the whole partial class. `RegisterElementName` keeps its guard, skipping empty names and names already found in the scope.

A test should check that the page builds and that the three buttons are non-null after initialization. It should also check that they are distinct from CancelBtn1, CancelBtn2 and ConfirmCreateBtn.